The static Tuple.Create factory overloads name their first parameter item1 but the others second and third. The naming is inconsistent, which shows in IntelliSense and in named-argument calls. The parameter names should follow one scheme so the API reads cleanly.

The static Tuple helper class has two Create overloads, one for two items and one for three. Each forwards its arguments to the matching generic Tuple constructor. The first parameter is called item1 while the rest are second and third, so the signature mixes two naming styles. This is purely a naming problem; behaviour is fine. I'm choosing first, second, third rather than item1, item2, item3 because two of the three names already follow the ordinal style, so only one name per overload has to change. Both overloads get the same rename so they stay consistent with each other, and the forwarding calls to the constructors need the new name too.

Renaming a parameter in C# can break callers that pass it by name, such as item1: x. I still need to search the project for named-argument calls to Create. Positional calls are unaffected. A test that builds two- and three-item tuples and checks each element ends up in the right slot is enough to confirm that nothing changes in behaviour.